The repository's query builder throws when it is given an empty, non-null list of sort orders. An empty list should simply mean "no ORDER BY" and return rows unsorted. Separately, commands that execute a non-query or a scalar leave their parameters attached afterward. That can make a parameter object that callers reuse fail when it is added to another command. Both paths should behave cleanly.

When building the query, the code checks only `orders != null`, then joins each order into a StringBuilder with a trailing comma and strips it with `sbString.Remove(sbString.Length - 1)`. For an empty list the string is empty, so that call becomes Remove(-1) and throws. The existing comment even admits this. I'd rather treat an empty list the same as null by adding `orders.Count > 0` to the guard than special-case the string afterward. No ORDER BY is emitted, and the comment should now say the empty case is skipped. A test should pass an empty list and get the plain or WHERE-wrapped query back with no ORDER BY and no exception.

In the non-query and scalar paths, `CreateSqlCommand` attaches the caller's parameters and the command is disposed by the using block. The parameter objects stay bound to that command, though, and ADO.NET rejects adding a SqlParameter that already belongs to another collection. I'll capture the result, call `cmd.Parameters?.Clear()`, then return it. Other execute paths, such as readers, probably need the same check. A test should run the same parameter array through two consecutive calls.